When the output value is already a member of the enum, SellaroEnumerationGraphType returns it unchanged. GraphQL responses then carry the raw enum instead of its GraphQL name, while numeric inputs like 2 already come back as "GREEN". Enum values should serialize to their names the same way.

Serialize in SellaroEnumerationGraphType currently has three paths. Strings go through the base name lookup. A value that is already of type T is returned as-is. Anything else goes through Convert.ToInt64 and is mapped onto T. So Serialize(2) gives "GREEN", but Serialize(Color.Green) hands back Color.Green itself. The resolver output for the color field therefore depends on whether the resolver returned an int or an enum. The existing test asserts the raw value, and the integration test reads color as an int.

The fix is to send the T branch through base.Serialize, since EnumerationGraphType<T> already knows the name mapping. Converting to long first and reusing the numeric path would also work, but it is a needless detour. The doc comment should then say that strings and T values both go through the base lookup. The tests need updating: the unit test should expect "GREEN" for Color.Green, and the query test should read byName and addProduct color as the strings "BLUE" and "GREEN".